The viewer's error popups for an unreadable file, and for a file whose format needs an upgrade, still use the old `Notification.eType.error` name. The notification type names have been unified across the project, so these calls no longer fit the current enum. They should use the current error type so that the viewer builds and both failures still appear as error popups.

In the viewer's file-loading path there are two `_notifier.Popup` calls. One reports `invalid_file`, and the other reports `incompatible_file_format_upgrade`. Each builds a message from the language-pack entry plus the file name, taking the part after the last backslash or the whole path when there is no backslash. Each passes 5000 and `Notification.eType.error`. The notification type enum now uses prefixed names, and the grabber code is moving from `ERROR`, `INFO` and `WARNING` to `tError`, `tInfo` and `tWarning`. That leaves the lowercase `error` here stale, and probably a compile error.

The fix is to switch both calls to `Notification.eType.tError`. I am not adding an alias or a compatibility member to the enum, because the rest of the codebase is being moved onto the single new set of names. The message text, the file-name extraction and the 5000 argument stay as they are. Other uses of the old type names elsewhere in the viewer still need a look. A test should confirm that loading an invalid or outdated file produces an error-type notification with the expected text.